The search screens build their stored-procedure call text by turning numeric filter values into strings. For the location and size filters (TopLeftXLocation, TopLeftYLocation, SizeWidth, SizeHeight, each with a lower and upper bound), the text currently follows the server's or user's regional settings. Under a culture that writes decimals with a comma, a value like 1.5 comes out as "1,5", which breaks or misreads the call. Fractional search values should always reach the database in the same form, whatever the culture. Related amount, fee, rate and price filters elsewhere have the same problem.

The search string here is one long concatenation. Each filter adds a fragment only when it has a value. The numeric location and size bounds check HasValue, then pass the value to Utils.valNull as ToString() with true as the second argument. That argument probably marks the value as numeric, so it is probably not quoted. The parameterless ToString() on a nullable value uses the current thread culture. For these fields, which may hold fractional values, that means the decimal separator depends on where the code runs.

That is the cause. In a culture such as German or French, 1.5 becomes "1,5". Inside an argument list separated by commas, "@SearchSizeWidth1 = 1,5" is at best parsed as two tokens and at worst shifts every argument after it. Group separators would not cause similar trouble for larger numbers, because the parameterless ToString() does not write them. SQL Server expects a period as the decimal separator no matter what the client culture is, so the text must be written with the invariant culture.

The fix is to format each of the eight values with CultureInfo.InvariantCulture, adding the System.Globalization import at the top of the file. Nullable<T>.ToString has no overload that takes a format provider, so I have to reach the underlying value. I could use .Value.ToString(CultureInfo.InvariantCulture), since HasValue is already checked. I prefer the null-conditional form with a fallback to an empty string. It reads the same in every file I am touching, and it does not throw if someone later removes or changes the surrounding HasValue guard. With the guard in place, the empty fallback is never reached, so output for absent filters stays unchanged: those fragments are still omitted entirely.

I am leaving TableMappingFK_1 and TableMappingFK_2 on the plain ToString(). They look like integer keys, and integer formatting carries no decimal separator. The same goes for the other FK fields in the sibling files. Switching them too would be harmless, but it isn't needed for this problem. The string fields such as FieldCaption and ColumnMapping go through valNull as text and are unaffected. Date fields already go through Utils.ToDateString, which I am not changing here. Whether that helper is culture-independent still needs a separate look.

The same pattern appears in several other search models: Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and ItemAmount bounds. I am applying the identical change to each so that every decimal filter behaves the same way. Any other model that builds SQL text from non-integer nullable numbers with bare ToString() probably needs the same treatment. A search across the project for valNull calls using ToString() with true as the second argument should find the rest.

A test should run the string builder under a comma-decimal culture, for example by setting CurrentCulture to de-DE. It should set SizeWidth_1 to a fractional value like 1.5 and assert that the output contains a period-formatted value after "@SearchSizeWidth1 = " and no comma inside the number. It should also confirm that leaving a bound null still omits its fragment. Running the same assertions under the invariant culture guards against regressions. Checking a large value would confirm that no group separators appear.